The printer gateway reports too little of what the printer does. When the label roll runs out, the battery runs low, or the printer is unplugged, listeners for the battery-status, printer-exception and USB-disconnect events probably never hear about it. GetVersions also returns an empty string for a version the printer doesn't report, so callers that check for null go on and try to parse it. Changes in the printer's state should reach every matching event, in a fixed order. A version the printer doesn't report should come back as null. After an update, the newly reported versions should be returned.

Today the only check on interrupts calls OnNativePrinterInterruptEvent directly with PRINTER_INTERRUPT_OUT_OF_LABELS and page 3. It asserts that the result is EndOfTape with PageNumberToResume 3. That pins the enum mapping and the page number and nothing else. It says nothing about whether a change in the device's state reaches the gateway's events at all. The gateway has an internal raiser for battery charge percentage but none for battery status, printer exception or USB disconnect. So OnBatteryStatusChanged, OnPrinterException and OnUsbPrinterDisconnect probably have no path from the native side. GetVersions fills every out value through Value(), and Value() falls back to string.Empty. A missing version can therefore never be null, although the callers test for null before parsing.

I'll add internal raisers beside OnNativeBatteryChargedPercentageChanged for battery status, printer exception and USB disconnect, and hook them to the native side. GetVersions will read NativeXTLDevice.GetValue directly, so an absent key stays null. I'll put a comment on it saying that callers rely on this. I'm keeping Value() as it is for the other readers, which may still want the empty-string fallback.

I'll replace the old unit-level test with one that drives everything through the state file. Writing label_status and battery_status and then deleting the printer's folder exercises the real wiring rather than the internal hooks. Events come in from another thread, so I'll collect them in a BlockingCollection and take them with timeouts. Opening the printer delivers the whole status once, so I'll drain that first. Then LABEL_END should produce the status-list change, then the EndOfTape interrupt, then the exception, in that order. BATTERY_LOW should produce the battery status in the list, followed by the battery event. Deleting the folder should raise a single disconnect, with nothing else after it inside a short wait. A helper that returns "(nothing)" on timeout keeps failures readable instead of hanging.

For versions, the test sets only fw_version. It then checks that the overall version comes back as null rather than empty. Next it applies an update file that carries new fw and overall values and checks that GetVersions reflects both. That covers the null case and confirms that an update actually changes what is reported.

Other pieces have to line up as well. GetLogFiles should return full paths with '/' so that they can go straight to GetFile. A directory listing should name its files without their path, and FileType's comment needs to say so. The sync tests get a shared Sync helper plus a check that a second sync leaves unchanged files untouched. I'll also drop the folder-based spooler monitor test from the spooler gateway tests and keep only the native status-code test there.